The chart designer's tree-building and axis-sync code casts chart objects to object before calling GetType() and before comparing them with a node's unwrapped Tag. The casts add nothing and make these small methods harder to read. I want them gone from InsertStripeNode, CreateSeriesNode, SyncRadarIndexAxis, SyncPolarAngleAxis and SyncIndexAxis. Node labels, image indexes and the decisions about whether an axis node is rebuilt must stay exactly the same. This is a readability cleanup so the designer code reads like ordinary C# and is easier to maintain.

Today InsertStripeNode builds a TreeNode labelled with the stripe's runtime type name through ((object)stripe).GetType().Name. CreateSeriesNode does the same when it passes the series type to Designer.GetSeriesName and Designer.GetSeriesImageIndex. The three Sync*Axis methods compare ChartHelper.UnwrapChartObject(axisNode.Tag) against (object)axis. SyncRadarIndexAxis and SyncPolarAngleAxis use != and call AddAxisNode when the objects differ. SyncIndexAxis uses == and goes on to sync stripes when they match. I want to drop every cast and leave the expressions otherwise untouched.

GetType() is non-virtual on System.Object and returns the runtime type, so calling it on Stripe or Series directly gives the same Type as going through object. The exception would be Stripe or Series declaring its own GetType with `new`. That seems unlikely, but I'll check before relying on it. For the comparisons, UnwrapChartObject probably returns object. If so, == and != with an object operand and an axis operand still resolve to reference equality, as they do now. If RadarIndexAxis, PolarAngleAxis or IndexAxis overloads == or !=, the compiler may warn about a possible unintended reference comparison, or the overload could even be picked. I need to confirm those types have no such operators so the comparisons stay reference checks. I'll also confirm the return type of UnwrapChartObject, because if it returns something more specific, overload resolution could change. Nothing else in the file should need to change. The casts appear only at these call sites, so there is no helper or signature to adjust.

A test should pin down behaviour rather than syntax. Inserting a stripe node should label it with the stripe's concrete type name and use image index 25. A series node should get the name and image index the Designer helpers return for the concrete series type, with SelectedImageIndex matching. For the axis sync methods, a node whose Tag unwraps to the same axis instance should be left alone by the radar and polar variants and should have its stripes synced by the index variant. A node whose Tag holds a different instance should trigger AddAxisNode.